The client-side wrappers for our WCF service calls in this file (group, user and folder-permission lookups such as GetAllGroups, GetAllUsers and GetAccountPermissionByPath) do not pass on the binding the caller has already chosen. Only the service URL, method name, return type and parameters travel with the call. A configured binding, with its own limits and settings, therefore has no effect on how these operations are invoked. Every one of these calls, and the equivalent wrappers elsewhere in the service layer, should go out with the same binding the caller supplied.

Every wrapper method in this file builds its call the same way. It creates a WCFCallInfo, sets ServiceUrl to url, MethodName to the operation name as a plain string, and ReturnType to the expected result type (String[], Group[], Account[] or FolderPermission). It then fills a list of WCFCallParameterInfo and hands everything to the shared call helper. A variable named binding is already in scope at each of these sites and is simply never copied onto the call info. The caller has made a choice about the binding, and that choice is dropped right at the point where the request description is put together.

That omission is probably the whole cause. The helper can only use what it receives in the call info. Without a binding it must fall back on some default, which I still need to check in the helper. Anything the caller configured on its binding, such as timeouts or message size quotas, is then ignored. The calls most likely to feel this are the ones returning whole collections, like GetAllUsers, GetAllGroups and GetAllUsersWithAccessByPath.

I will set wcfCallInfo.Binding = binding right after ServiceUrl at every construction site, so url and binding stay side by side. I am not moving the lookup into the helper, for example by deriving a binding from the URL. The caller already holds the correct object, and inferring it a second time could give a different answer from what the caller meant. A default inside the helper would not work either: it would treat every endpoint alike, and that is exactly the present problem. Passing the object through explicitly is the smallest change and keeps the call info a complete description of the request.

The same pattern exists in other files, and they need the identical one-line addition. These include the profiler control's GetProfileSessionData, the module service's AddModule, the ODBC metadata flow lookups, the folder save and behavior-flow calls, and the named-session operations (GetById, GetAllNamedSession, GetSessionIdByValue, GetSessionIdByNamedSessionId and DeleteNamedSession). They also include the ping service's session, password and guest user-context calls, plus TestConnection and TestCall. Some of these name the variable differently, theBinding in the profiler, and the folder file packs its assignments onto one line, so I will match each site's local name and layout. Further wrappers elsewhere probably follow the same template and should be searched for, because any one that is missed silently keeps the old behavior.

For edge cases, binding may be null where a caller never supplied one. The helper needs a look to confirm that a null binding still falls back to whatever it does today rather than failing. Void operations such as DeleteNamedSession and TestConnection set no ReturnType. They still need the binding, since it governs the transport and not the result. The method names stay unchecked strings, and this change leaves that as it is.

A test should capture the WCFCallInfo that reaches the helper and assert that its Binding is the very same instance the wrapper was given, for a collection-returning call and for a void call. A second test should use a binding with a distinctive setting, such as a raised message size limit, against a large result, and confirm that setting takes effect. A third should confirm that a null binding still produces a working call.